The resident master list screen no longer builds. The shared login and session types it uses, such as LoginInfo, have been moved out of the DosingChecker.Common namespace into a shared Common namespace, and the screen-mode values have been renamed. This screen still points at the old namespace and the old enum member. It has to compile against the new layout and report its screen kind correctly, so that navigation and screen handling keep working. The FDS resident sync behaviour should stay exactly as it is.

This content control opens with a using for DosingChecker.Common. In two places it reaches LoginInfo through the fully qualified name DosingChecker.Common.LoginInfo.GetInstance(). It does this to find the approved facility that matches the current area and facility codes, then builds an FdsResidentSyncFacade from that facility's FdsUrl. Its ScreenKind returns ScreenMode.ResidentMasterListControl. The new login form and main form now import Common and Common.Models, so LoginInfo probably lives in a plain Common namespace now. ScreenMode appears to have been renamed so that this screen is ResidentMaster. That needs confirming against the enum.

I will switch the using to Common. I will also change the two qualified calls to Common.LoginInfo rather than dropping the prefix. Keeping them qualified means a similarly named type elsewhere cannot quietly capture the name, and the edit stays small. One point to check: inside namespace DosingChecker.Contents, the name Common resolves by walking outward. If any DosingChecker.Common namespace still exists, Common.LoginInfo would bind to it first and break again. Before settling on this, I need to make sure nothing is left in that old namespace. I am leaving the Single calls and the comment about them throwing untouched, because the behaviour is not meant to change.

Other content controls probably need the same namespace and enum updates. Any switch or dictionary keyed on ScreenMode has to use ResidentMaster as well. To test this, I will build the solution, then open the resident master screen from the main form and confirm it is recognised by its screen kind. I will also run both FDS sync actions for a logged-in facility to confirm LoginArea.ApprovedFacilities resolves as before.